The DataFormView handler is registered alongside the other editor handlers only when the DATAFORM compilation symbol is defined. Builds without that symbol have no handler for DataFormView, so the form cannot render. It should be registered in every build, the same way the other editors are.

The editor registration method calls DevExpressHandlers.TryAddHandler for each editor type: AutoCompleteTokenEdit, CheckEdit, ComboBoxEdit, DateEdit and the rest. The DataFormView to DataFormViewHandler pairing is the only one wrapped in #if DATAFORM. In any build where that symbol is not set, the call is compiled out. DataFormView then has no mapped handler and probably cannot be displayed. The fix is to drop the conditional so the registration runs every time, next to its neighbours, and keep the order unchanged.

Removing the guard means the types in DevExpress.Maui.DataForm and DevExpress.Maui.DataForm.Internal must always be available to this assembly. I still need to check that project references and any other DATAFORM guards are updated to match, and that the symbol definition itself can go. A test should confirm that after initialization a handler for DataFormView resolves to DataFormViewHandler with no special build symbol set.